When a sportsman is picked in the search dialog of a fight activity, the edit dialog opens on his entry but always shows the entry's first sportsman. For team entries it should open on the sportsman who was actually picked, so users land on the person they searched for.

Today the search result item carries only the Team, so EditSearched clones that team and calls EditTeam with no notion of who was picked. The fight's EditSportsmanViewModel.Model is computed as Team's first sportsman, so a second team member always loses to the first. The fix is to thread the picked sportsman through. The search item needs to remember it, and EditTeam on the shared interface gains an optional sportsman parameter. The dialog must show the clone's sportsman, not the original one, so I map by index from original.Sportsmans into team.Sportsmans, with ElementAtOrDefault guarding a miss. The fight view model's Model becomes settable, falling back to the first sportsman, and is set before Team because Team's change probably subscribes to that sportsman's edits.

This class's EditTeam opens the team dialog, which already lists every sportsman. Here I only accept the parameter to satisfy the interface, leave it unused, and say so in the doc. The test should add a second sportsman to a team, pick him in search, and assert that the dialog's Model is that sportsman and that its Team is a copy rather than the original entry.